A house that has been upgraded with decals loses them when it is put into the world editor's storage and taken back. The building comes back constructed and in its place, but its decals are no longer mapped to the spots they stood on. The decals a player chose should come back with the building, each on the spot it had before. The existing storage test only covers a plain house, so it would not catch this. That test should start from a house that carries decals and check that they return.

When a building is rebuilt from its stored data, the restore code copies `pData.SelectedDecalVisualIDs` into `m_set_strSelectedDecal_VisualIDs`, then restores the production structure instance ID and recreates the production structure. That is enough for the building to know which decals were chosen. It does not fill `m_dct_strLocationIDInUse_to_strVisualIDs`, so the building forgets which location each decal sits on. It also leaves `m_set_strBlockedLocationIds` empty. A house taken back from storage therefore reports an empty or incomplete `SelectedDecal_LocationIDs`, even though the stored data holds `LocationIDsInUse`, `VisualIDs` and `BlockedLocationIds`.

The fix belongs in that same restore step, beside the selected-decal loop. I'll add each pair `LocationIDsInUse[k]` → `VisualIDs[k]` to the location map and build the blocked set from `BlockedLocationIds`. I don't want to reconstruct the mapping by placing the decals again through the normal upgrade path. That path is driven by orders and the decal picker, and it would probably choose spots on its own rather than reproduce the ones the player had. Restoring the saved mapping directly is the faithful approach. The two lists are parallel, so I still need to confirm the save side writes them with the same length and in the same order. I also need to check that none of the three lists can be null for older stored data. `new HashSet<string>(...)` would throw on a null list, and so would reading `Count`.

The test `ABuiltHouseIsStoredAndTakenBackFromTheWorldEditor` has to start from a house that actually has decals. Instead of `BuildHouse`, it will go past the tutorial and place the house and the farm. Two Wheat orders to the house upgrade it, and the upgrade offers a decal. The test picks the first one and accepts the level-up, so the house, with its mailbox, ends with two decals. Before storing, the test copies `SelectedDecal_LocationIDs` into its own dictionary. It must be a copy, because the building object is destroyed when stored. The test asserts that the dictionary holds two entries.

The move after taking the house out of storage also changes. The old hold target put the footprint on (16, 4). Now the farm stands beside the house, so that target probably no longer fits. I'll hold onto (16, 8) so the footprint goes back on (12, 4), which is the spot the house came from. The card still lands off the map at (13, 27) first, so only the hold target changes.

After the building is confirmed, the test should pin down three things. The restored `SelectedDecal_LocationIDs` must equal the saved dictionary, which means the same spots with the same visuals. `ContainsSelectedDecal` must hold for every saved visual ID, so the selected-decal set is still correct alongside the map. Storage must be empty again.

The log checks change as well. The longer setup runs the tutorial, orders and the level-up, and those steps may write lines containing "Error:" that have nothing to do with storage. So I'll record the log length just before the store. "Error:" will then be checked only in the text written after that point, through `LogSince`. The whole log will still be checked for "Exception", so a crash anywhere in the run fails the test. The blocked-location set is not asserted directly. It gets restored alongside the map, and I'll rely on the equality of the location map to catch a broken restore. The new `Dictionary` use needs `System.Collections.Generic` imported in the test file.